When the terminal scans two EX devices on separate ports, for example a PGC-EX and then a DPC-EX, and upgrades both, the first device is upgraded from the package read last. That is the second device's package, so the PGC-EX can be flashed with DPC-EX images. Each device should flash the internal and external images from its own package and report its own new main firmware version, whatever order the devices are scanned and upgraded in. The current test only checks which package each scan finds. It never upgrades two devices, so this goes unnoticed.

The module part list that a device gets when it reads its package comes from `UpdateModuleStruct326Ex.GetAll`. Today that method resets the static parts' Key and FirmwareVersionFile to their DPC-EX defaults and then returns the static instances themselves. The class comment says it directly: the instances are shared and hold the package content and hardware version last read. When a PGC-EX reads its package and a DPC-EX reads its own afterwards, both devices hold the same objects. Those objects now carry the DPC-EX's content. Upgrading the PGC-EX then writes the DPC-EX's images.

One fix would be to re-read the package just before flashing, so the shared state is right at that moment. That still leaves a trap, because anything that reads a device's parts between scans sees another device's data. I prefer that each call to `GetAll` returns copies of the parts as they stand, made with `MemberwiseClone` after the names are reset. Then each device owns its own part state. The drawback is identity. Other code probably compares a device's parts against the static `Host`, `Host_ext` and the rest, and I still need to check each such comparison. A copy would fail a reference `==` test. So I'll define `==`, `!=`, `Equals` and `GetHashCode` on `FirmwareVersionIdentification`, which makes a copy equal to the part it came from. The operator has to handle null on either side, so I'll use null-conditional access on both operands. The sentence in the class comment about shared instances has to go, and the `GetAll` summary should say it returns copies.

`MemberwiseClone` is shallow. Any reference-typed field that is changed in place, rather than reassigned, would still be shared between copies. I need to look at how package content is stored on a part and make sure reading a package assigns a new value each time.

The tests need reworking to show the fix. Right now the fixture has one `DpcexInstrument` behind one `PtyInstrumentHost`, so a second scan only rewrites the same instrument's values. To have two real devices, each scan should create its own pty host around the instrument it was given, which defaults to the fixture's `dpc`. It should also link that port under the serial by-path folder, keep the host so `Dispose` can clean it up, and set HART:DDVersion, IDN, category and application version on that instrument. The hook that clears `DeviceLocation` after the loader runs also has to attach to that instrument's loader, not always to `dpc`'s.

There is one catch in the test data. The internal image comes from a fixed seed, and only the product's version text at 0x1000 tells the two products apart. The external image comes from a fixed seed too, with nothing product-specific in it. Two devices would get identical .ext files, so a crossed-over external flash would still pass. I'll write the product name at the start of the external image so each product's images differ.

The two-port test should scan the PGC-EX on its own instrument, save that scan's images, and then scan the DPC-EX. It should upgrade both and assert that each reports Completed. Each loader should be confirmed and hold its own device's vector table at 0x08000000, its code at 0x08004000 and its external image at 0x60000000. Each device's MainFirmware current version should name its own product at V1.0.0.2. The flash checks are now used in two places, so I'll move them into one shared assertion helper, and the existing single-device theory can use it as well.